Several gameplay and UI faults need fixing, and the job tests should pin each fix so it stays fixed. On a device set to a decimal-comma locale such as German, level files are misread. Stale menus linger after leaving the main menu. The swinging tongue is not fully drawn. A thorn pulls the camera differently depending on its length. Pausing a frog at rest and continuing nudges it. A pitched sound effect leaves later effects off-pitch. A HUD element attached to the top-right corner is not placed there.

The level loader reads every number in a level line with float.Parse and no culture, so it follows whatever culture the device runs under. The files are written with decimal points. Under de-DE the point is a group separator, so "3.14" probably comes back as 314 instead of failing. Positions, rotations, scales, camera limits and parallax values would all be wrong. The alternative the code suggests is forcing the thread culture once at startup. That would also change how the game formats text for the player, so I would rather pass CultureInfo.InvariantCulture at each parse. The test switches CurrentCulture to de-DE, loads level 0,0 and checks that the TutorialArrow's speed is 3.14f. It restores the old culture in a finally block so a failure cannot leak into later tests.

The menu problem is clear from HudManager's own comment: subclasses hide Menu's OnDestroy, so they seldom unregister. FindMenu sweeps out nulls with RemoveAll, but only when it runs, so the static list can hold dead entries between calls. Once unregistering works, the old comment goes. The test loads a level from the main menu and asserts that no entry in the menus list is null. That shows the main menu's menus actually left with it, not merely that the sweep happened.

The rest I need to pin down through behaviour. For the tongue, a strip of n vertices yields n − 2 triangles. I will assert that the triangle index count is (vertices − 2) × 3 while swinging, so no segment is skipped. For the camera, standing near the thorn in level 1-3 should contribute exactly one framing point however long the thorn is. The test reads CameraFollow's points and expects a single entry at index 7. Index 7 is presumably where thorns land, and that needs a look before I rely on it. For pause, the swing's speed is probably restored on continue even when it was never taken away. The test lets the frog come to rest in STATIONARY, pauses through MenuButton, continues, and checks the position has not moved. For audio, a pitched play on the shared source should not leave its pitch behind. After playing STAR_PICKUP with pitch and then PAINT_PICKUP plainly, the source's pitch must be 1.

AttachToCamera handles only some sides, and others fall through, probably leaving the object near the world origin. I will add TOP_LEFT and TOP_RIGHT in the same pattern as the existing cases. Take the viewport corner, move inward by half the width and height, and push z by 10. AttachTextToCamera gets the matching TOP_LEFT, and its comment now says all corners and centre are handled. The test creates a bare object with no sprite, so its size is 1 by 1. It places the object TOP_RIGHT and steps once. It compares only x and y against the UI camera's top corner minus 0.5, leaving the z offset out. Whether MainCamera and UICamera.uiCamera agree in the test host needs a look.

Other fixes travel alongside but have no assertions here. Star and Chameleon call SetMinMax on a copy of a mesh's bounds struct, which changes nothing; they must assign a new Bounds instead. FontRect should keep a mesh it already has. Plot's side vector should match function1's, and its derivative should carry the factor of 2.

Each new check sits inside an existing test whose scene already leads up to that moment. That keeps the setup cheap and the failure message tied to one behaviour.